Every time the rate prompt script starts, it subscribes to the rate, remind-me and cancel events and never unsubscribes. After a scene reload, or with a second instance, each click is handled several times. A click should be logged and handled exactly once.

In Start, RateMeScript hooks OnRateClicked, OnRemindMeClicked and OnCancelClicked onto the static RateMeListener events. Nothing ever detaches them. Because the events are static, they outlive the component. After the object is destroyed by a reload, the old delegates are still attached, and the new instance adds its own. Each click then reaches every instance that ever ran Start, and the stale ones point at destroyed objects. The comment in Start already admits this.

I will mirror the subscriptions with matching -= calls in OnDestroy. That is the usual Unity pairing with Start. These are method group handlers, so removal matches them without storing any delegate. The Swarm scripts get the same fix, but their anonymous listeners have to be kept in a field first. Removing a handler that was never added does nothing, so an instance destroyed before Start runs is fine. I will also update the comment in Start. A test should reload the scene, fire each event once, and check there is exactly one log entry.